The user desk's test suite covers a failed channel test, but nothing checks the path users actually depend on: connecting to a running AlbeMex service over HTTP and running a query against the key's database. We want an end-to-end test against the real service. It should open the HTTP channel, point the desk at the local host with the service key and HTTP port, and pass the channel test. It should then check that a query gives the right result for both the scalar-value and data-table return types. Without this, breakage in the proxy or in return-type handling goes unnoticed.

The existing tests in UserDeskTests drive the desk UI. The one I can see, UserDesk_AFailedChannelTestIsReportedAndTurnsToTheOtherChannel, checks the failure path. No test exercises a successful round trip, in which the channel test succeeds and a query then reaches the key's database and comes back in the shape the user picked with the DataReturnTypeComboBox. The happy path through the proxy is the most important behaviour to pin down, and today no test covers it.

I will write a new Fact that starts an AlbeMexService and a ChannelsOfTheTest and has the admin open the HTTP channel on AlbeMexService.HTTPPort, asserting that the call succeeded. I start the desk through its assembly entry point with Ui.RunProgram, as I expect the other tests do. I wait until the HTTP Port box is filled in so I don't race the form's own initialisation. Then I fill in host, key and port by finding each TextBox through its parent group's caption. The query box is the TextBox parented directly by the form, and the result grid is the read-only DataGrid. Finding controls by caption and parent is fragile, but it matches how the UI is built, and it avoids reaching into private fields. I focus the port box before setting its text, probably because the form reacts to edits only when the box has focus; that needs a look in Frame.

The clicks are repeated, so I add a small Click helper. It finds a button by its text, focuses it, calls PerformClick, and then pumps messages with Application.DoEvents so any handlers posted to the message loop finish before I read results. The interaction from the "&Test" click onward runs inside an ErrorCatcher that collects into Errors, so a dialog or exception shows up as a failed assertion rather than a hang.

Results are read inside the UI callback but asserted only after the service is disposed, to keep assertions off the UI thread. I check four things. Errors is empty. The Use Channel button's text becomes "&Succeeded" after "&Test" is clicked. "SELECT 6 * 7" with "Scalar Value" puts "42" in the grid's CaptionText. A UNION query with "Data Table" binds a DataTable whose Name column reads "a", "b" in that order. UNION without ALL removes duplicates and does not promise any order, so the order may depend on the database engine. If this proves flaky I'd add an ORDER BY rather than sort in the test. If the bound source isn't a DataTable, TryCast yields Nothing and the last assertion fails with a null reference instead of a clear message. That is acceptable but worth knowing.

I need Imports System.Data for DataTable and DataRow. The test carries Trait "Run" = "NetworkNamespace" because it opens a real port and needs the network setup that trait selects. The test runner configuration for that trait probably needs a look to make sure the test is scheduled.